The camera shooting-mode panel reads the number of offered modes into a variable vaguely named `num`, with a cast that adds clutter. The code should say plainly that it holds the mode count, so it reads clearly, while behaving exactly as it does now.

Two places read `AEModeSelectDesc.NumElements` into a local called `num`, each with an explicit `(int)` cast. The first is the routine that fills the mode buttons: it closes the panel when the count is zero, then loops over `buttons` and sets an image only for indices below the count. The second is the button click handler: it compares `btn.Tag` against `desc.PropDesc` up to the count, so a mode the camera no longer offers sends nothing. Nothing is wrong with how either behaves. The name just hides what the number means. I'm renaming it to `modeCount` in both places and dropping the cast. I need to confirm `NumElements` is already declared as `int` in the EDSDK struct, which is probably the case. If it is unsigned, removing the cast will not compile.

I could pull the count into a shared helper, or read `desc.NumElements` directly in each loop. But there are only two uses, each already holds its own descriptor, and a named local reads best next to the existing comments. Behaviour must stay identical. Zero modes still closes the panel. The fill loop is still bounded by `buttons.Length`. A click whose tag matches no descriptor entry still sends no value. A check should pin down those three cases, and confirm the build succeeds without the cast.